When loading table properties into the memory database, special company flags are set only for items that fall between IdhpHoogte and FunctieSamenvoeg in the special-item enumeration. The valid range should be defined in one place with the item-set code, so that adding or reordering flags does not silently drop some of them.

Right now the loader reads the property value, interns it, and calls DhDbItemSet.ZetSpecialeBedrijfsVlag when the item's SpecItemEnum is at least DhDbSpecialItem.IdhpHoogte, at most DhDbSpecialItem.FunctieSamenvoeg, and the value is exactly "True". Those two enum members are hard-coded here as the bounds. Any flag added outside them, or any reorder of the enum, makes this check disagree with whatever ZetSpecialeBedrijfsVlag actually handles. I'd rather have DhDbItemSet own the range, because that class already owns the setter. So I'm adding two bounds there, EersteSpecialeBedrijfVlag and LaatsteSpecialeBedrijfVlag, and comparing against them. The inclusive comparisons and the "True" check stay as they are.

Other places probably test the same range with the literal enum members. I need to find them and switch them to the new bounds too. The bounds have to be typed so they compare directly with DhDbSpecialItem. A test should load an item at each endpoint of the range and one just outside it, with value "True". Only the in-range items should get the flag, and any other value should leave it unset.